The crosshair editor's view model has fallen out of step with the crosshair model it edits. The model's glow value and layer roles now go by different names, but the view model still uses the old ones, so it no longer compiles and the crosshair page cannot be built. The glow toggle, the glow size slider and the layer names in the list ("Top line", "Centre dot", "Line 1" and so on) should behave exactly as before, only against the model's current names. Nothing users see or store should change.

Today the glow properties read the glow amount through `Design.GlowLook.Size`. `GlowOn` is true when it is above zero. Turning glow off saves the value in `_glowBeforeOff` so it can come back later, and `GlowSize` shows that saved value, or 4, while glow is off. Layer naming checks `CrosshairRole.Top`, `Bottom`, `Left`, `Right`, `Dot` and `Any`. The model now exposes the glow amount as `Count`. The roles are now `TopLine`, `BottomLine`, `LeftLine`, `RightLine`, `CentreDot` and `Auto`, with `Circle` unchanged. The old names no longer resolve. The same kind of rename is going through other places as well, such as the layer kinds and arm directions in the add-layer code, so this file is one part of a wider alignment.

I am doing a straight rename at each use. I am not adding compatibility aliases on the model. The meaning has not moved: `Count` is still the number that marks glow as off when it is zero, and the roles still mean the four classic lines, the centre dot and the "anything else" case. Aliases would keep two names alive for one concept. The name `Count` for a glow size is a little unclear next to comments that call it a size. I am leaving those comments alone, because they describe what the user sees on the slider, and that is unchanged.

The edge cases are in the logic that stays as it is. `GlowOn` must still compare with greater than zero. The remembered value must still be taken just before glow is switched off, and it must still fall back to 4. `GlowSize` must still clamp its setter with `Math.Max(1, value)`, so the slider never writes the zero that means off. In `LayerName`, the ordinal counts only layers whose role is now `Auto` and whose kind matches. If I missed that one comparison, numbering would go wrong silently: "Line 1" after two role lines would become "Line 3". The compiler would not catch this if an `Any` name still existed somewhere under a different meaning, so that line needs particular care.

For tests, I want to pin the following. A design with zero glow reports `GlowOn` as false, and `GlowSize` reports 4. Switching glow off and on again restores the earlier count. Setting `GlowSize` to 0 while glow is on stores 1. Each named role maps to its label, and an unnamed line that follows role lines is still titled "Line 1". Other callers of these roles and of the glow value probably need the same rename and still need a look.